Some item-lookup helpers in ToolUtil break when given an id that has no config entry. They throw instead of returning their usual fallback: an empty string for the source cid, false for can_lstore, and -1 for career. Separately, a props type of 0 is not being offset into the DRUG range when it should be. These lookups should behave like getEquipsPart and fail gracefully.

In the type-mapping switch, the PROPS case adds ToolUtil.DRUG only when getPropsType returns a value greater than zero. That leaves a props type of 0 unshifted, so it can clash with other categories. The guard should be "not negative" so that 0 is mapped too. I assume negative values still mean "unknown", so they stay unchanged.

The other three helpers look up the srcCid, can_lstore and career fields. Each one reads a config dictionary into dypacks and calls ContainsKey on it without a null check. An id missing from config therefore reaches ContainsKey on null. The existing comment already points this out by comparison with getEquipsPart. I'll add the same dypacks null check to each existing ContainsKey condition so the fallback returns are reached. I'd rather do this than wrap the calls in try/catch or add a separate early return, because it matches the pattern getEquipsPart already follows. Tests should check three things: an unknown id gives "", false and -1 from these helpers without throwing, a props type of 0 maps to DRUG, and negative props types are left alone.